The playoffs schedule popup controller passes an untyped nullable object as the showing-behavior argument when it asks the view context to show its popup. That argument should be an explicit, typed "no showing behavior", so the call matches a typed parameter and the popup still opens with default showing and the controller's stop token.

In `show`, the controller awaits `this.viewContext.show<Unit>(popup, get_stopToken(), …, Null<bool>(false, true))`. The third argument is `default(haxe.lang.Null<object>)`, a generic nullable wrapper. The showing-behavior parameter of `show` is probably now typed as `sydenor.common.ui.IShowingBehavior`. If so, a `Null<object>` struct does not convert to that interface and the call fails to build. The fix is to pass `default(IShowingBehavior)`, a plain null of the interface type. It still means "no custom behavior", so the popup's showing should not change.

The stop token, the trailing `Null<bool>` flag and the two continuations stay as they are. The first continuation forwards a faulted or cancelled result to the error handler and otherwise completes the task source. Other callers of `viewContext.show` that pass `Null<object>` for this slot probably need the same correction, and I still need to look for them. A test should check that the popup shows, that `show` completes when the popup closes, and that stopping the controller cancels the show.